Tests cannot check that saved data such as player profile, stats and options survives a game restart. Every reset of the test harness points persistent storage at a fresh temporary folder, so a simulated restart always starts with empty saves. I want a restart that keeps the same save folder. Separately, tests need a way to capture what the game prints.

Right now the harness's Reset always sets PERSISTENT_DATA_PATH to a new Guid-named folder under the temp path, and only then restores every static field to its first value. That is good isolation between tests, but it also means "reset, then Init again" can never read back what the previous run wrote. Reset already acts as a restart of statics, so the smallest fix is an optional bool parameter, defaulting to true, that skips choosing a new folder. Every existing caller, including the one in the scene-loading helper, keeps its current behaviour. I prefer this to a separate restart method, which would duplicate the static-restore logic.

One edge case: a call that keeps the folder only makes sense after an earlier Reset has set the variable. Tests should save, call Reset(false), call Global.Init again and assert that name, car, skins and stats come back. While here, I'm adding an Output helper that swaps Console.Out for a StringWriter around an action. It restores the old writer in a finally block so that a throwing action doesn't leave the console redirected.